Several panel actions still throw NotImplementedException, so the client crashes when the server opens the item box, starts a trade, shows a top list, or switches the clan tab. It also crashes when the player opens the chat log, or when the game shows, hides or refreshes the panel. Item comparison and the clan icon fail the same way. These are everyday screens, and each should open with the right panel type and list size: the clan tab in its current mode, and trades starting empty and unlocked. Item comparison should say whether an item beats what is worn.

Right now `changeIcon`, `getCompare`, `hide`, `show`, `initLogMessage`, `initTabClans`, `setTabClans`, `setTabGiaoDich`, `setTypeBox`, `setTypeGiaoDich` and `setTypeTop` in Panel all throw. A caller reaching any of them stops the client. Most of them only need to set `type`, `currentTabIndex` and `currentListLength` from state the panel or `Char.myCharz()` already holds. `show` and `hide` just flip `isShow`.

The chat log needs a source. One option is to have Panel collect chat lines itself as they arrive. But `Char.addInfo` now passes what a character says to `GameScr.info2.addInfoWithChar`, which stores an InfoItem with `charInfo` set in `infoWaitToShow`, oldest first. So I build the log in `initLogMessage` from that queue and keep only the items with a character attached. That leaves one store, and the log keeps the queue's order. The list length is the count of those items.

The clan tab has four modes, and the panel's flags decide among them. I check `isSearchClan` first and size the list from `clans`. Next comes `isViewMember`, sized from `member`. Without a clan of my own the list is empty. With `isMessage` set it shows `ClanMessage.vMessage`; otherwise it shows `myMember`. The null checks make a missing array or vector count as zero rather than crash. `setTabClans` clears all three flags and reuses `initTabClans`, so I do not write a second copy of the same rules.

For `getCompare` the obvious measure is the sum of every option's `param`. I take the item's sum and subtract the sum of the first worn item in `arrItemBody` with the same `template.type`. I skip the slot that holds the very item I am scoring, so comparing a worn item against itself does not always give zero. With nothing of that type worn, or no template, the whole sum comes back. A positive result then means an upgrade. I could weigh particular option ids, but nothing in the code says which options matter more, so a plain sum is the honest start. `changeIcon` sets `tabIcon` from `ClanImage.getClanImage` on the player's clan `imgID`.

The type numbers follow the comments: box is 1, trade is 13, top is 15. `setTypeTop` receives a sub-type in a parameter named `type` that hides the field. So it writes `this.type` and keeps the sub-type in a field of its own, then sizes the list from `vTop`. `setTypeGiaoDich` records the other character in `charMenu` and empties `vMyGD` and `vFriendGD`. It also unlocks the friend's side and zeroes `friendMoneyGD`, because a new trade must not show the last one's offers. `setTabGiaoDich` picks my side or theirs from its flag. `setTypeBox` uses the length of `arrItemBox`, or zero when it is null. Other callers that create these states, such as `GameScr.giaodich`, probably need a look to make sure they reach these setters.

Tests should pin down several things. `getCompare` should return the full sum when nothing matching is worn, and the difference when something is. `initTabClans` should follow its mode order, including a zero count when the player has no clan. `initLogMessage` should keep only character lines, in order. `setTypeGiaoDich` should clear any earlier offers and the friend's lock and money. `setTypeTop` should keep the panel type at 15 while it stores the sub-type it was given.